The integration test host (the `Backend` WebApplicationFactory) gets no database connection string of its own. The app therefore depends on whatever configuration happens to be present, or has none. Tests should always point at a dedicated local Postgres test database so they run the same everywhere and never touch another database.

Right now `Backend` subclasses `WebApplicationFactory<Program>` and exposes an `Http` client. It does not override `ConfigureWebHost`, so `ConnectionStrings:PublisherBackend` comes from the app's normal configuration sources. That could be missing, or it could point at a database the tests should not write to. I want the factory to supply that key itself and point it at a local `publisher_backend_tests` database.

I'll override `ConfigureWebHost` and add an in-memory configuration collection holding the connection string. I'm not editing appsettings, because this keeps the value scoped to the test host. `AlteredBackend` already overrides `ConfigureWebHost` to add its ConfigHub flag, and right now it doesn't call base. It has to call `base.ConfigureWebHost(builder)` first, or it would lose the connection string. I should probably check for other subclasses that override it the same way. A test should confirm that both factories start against the test database and that the extra `AlteredBackend` setting still applies.